In the skills screen, buying a skill leaves its lock button in place: the button named after the skill's index still shows in the skill's row and can still be clicked. The panel's "Need Clear" unlock hint also stays visible when a bought skill is opened. Once a skill is bought, its row should show only its level, attack, cooldown and upgrade price, and its panel should drop the unlock message. The leftover lock UI makes an owned skill look locked and adds a stray click target.

The skill scene is built in MenuScenes. Each row's SkillStats.ButtonType lists what to show for each state. Its first entry, the locked state, is a separate "Locked" object inside the row. The actual lock button, info.btn_Lock[i], sits in the row as a child named by the index, but it is in none of these state arrays, so nothing ever hides it. The shop test even expects that stray "1" between Cooldown "14.7" and the Upgrade button after an upgrade. In the same way, info.txt_Unlock points at a standalone "Unlock" label under Skills. Nothing hides it when the panel shows Buy, Upgrade or Max instead of Locked.

I will make the lock button itself the locked-state entry of ButtonType, so the row's normal state switching hides it once the skill is bought. I will also move the unlock label under the panel's "Locked" object, which is already in go_Button, so it disappears along with that group. Deleting the lock buttons on purchase would also work, but it would add a second code path beside the state toggling that already exists.

The shop test needs updating. The row output after the upgrade should have nothing between Cooldown "14.7" and Upgrade, and it should not contain a bare child "1" line. "click Skills/List/1/1" should report that the object is not found. After the skill is unequipped at the end of the test, clicking Skills/List/1 and showing Skills should not contain "Need Clear", since an owned skill must stay shown as owned even when it is not equipped.